When connecting to the service's shared memory and named events fails partway, the method returns -1 but leaves whatever it had already opened (the mapped file, its view stream, and any event handle that did open) still held. Repeated failed attempts leak these resources. A failed connect should release everything acquired so far before reporting failure.

The setup routine opens the memory-mapped file, creates a view stream over it, and then opens the reader and writer events with Win32Helper.OpenEvent. It has two early exits returning -1: one when the mapped file or stream is null, the other when either event handle is IntPtr.Zero. Neither exit cleans up. In the second case the mapped file and stream are certainly open, and one of the two events may be a valid handle. That handle and the mapping stay alive until the object is eventually disposed, if it ever is. The class already has a Dispose method, and I expect it tears down these same members. Calling it right before each early return reuses existing teardown instead of duplicating close logic at every exit.

I still need to check that Dispose tolerates partial state: null _mappedStream, a zero event handle, and a null _cancelToken, since the token is not created yet at either exit. If it cancels the token or closes handles without null or zero checks, it needs guards. A caller that disposes again after a failed connect must also not double-close, so Dispose should be idempotent. A test should make the events missing and confirm that -1 comes back, the mapping and the handle that did open are released, and a later Dispose call does not throw.